Some local variables in the drawing helpers have meaningless numbered names, which makes the code hard to follow. In the routine that overlays an annotation image on a photo there are ms2 and image2, and the EXIF date reader has date1. A reader has to trace each use to learn what it holds. I want these locals renamed so they describe their contents: the annotation's stream and image, and the date-taken property item. Behaviour must stay exactly the same. This is a readability cleanup that the wider codebase is also getting.

In the overlay routine, when annotationImageBytes is not null, the code wraps the bytes in a MemoryStream called ms2. It decodes an Image called image2 from that stream and then closes ms2. It creates a bitmap sized to image2's width and height, clears it to white, draws the photo into the border rectangle, and then draws image2 over the whole bitmap. That order lets the annotation's opaque pixels cover the photo. In the EXIF reader, date1 holds the PropertyItem fetched by dateTakenPropertyID. Its Value bytes are decoded as UTF-8 and the date fields are taken from fixed offsets. Nothing is wrong with this logic. The names just say nothing about what they hold.

I'm going to rename ms2 to annotationStream, image2 to annotationImage and date1 to dateTakenItem, because each name then matches its role. I'll keep everything else exactly as it is. That means the Image declaration stays outside the using statement, the explicit Close on the stream stays, and so does the draw order and the bitmap sizing. Rewriting the using pattern or removing the early Close might be worth doing, but it could change when resources are released, and this pass is meant to touch names only. The other locals, such as oBitMap and oGraphics, can stay for now, since their prefixes at least hint at their types.

The only risk is missing an occurrence and either breaking the build or picking up a variable with the same name in an outer scope. Each of these names is used within a single block, so the compiler should catch any miss. Existing tests for compositing and date parsing should pass unchanged. A useful check is that a composited bitmap still has the annotation's dimensions, and that a known EXIF date string still parses to the same year, month and day.